Searching gateway accounts by name or authority only finds anything when the caller types an exact value or supplies their own SQL wildcards. Typing "dave" in the accounts grid should list "CORP\dave" and "CORP\davey". Name and authority filters should match any account whose value contains the typed text. This should hold in both the gateway account listing and the user category listing.

Right now GetGatewayAccounts passes @name and @authority straight into `AccountName LIKE @name` and `AccountAuthority LIKE @authority`. With no % in the value, LIKE acts as an equality test. So a partial name typed into the grid returns nothing unless a caller adds the wildcards itself. I'd rather make "part of the text" the contract of the query than depend on every caller wrapping the value. Whether any caller already adds % still needs a look, though a doubled % is harmless. I'll wrap the parameter in SQL with CONCAT('%', @name, '%') and not build the pattern in C#. That keeps the value a plain bound parameter. The null check still works too, because `@name IS NULL` is true for a null filter and TRUE OR NULL is TRUE, so a null filter still means "any". One edge case remains: % or _ inside the user's text still act as wildcards. That is acceptable for a search box. The doc comment has to change from "LIKE patterns" to "a part of the text".

GetUserCategoryData has the same name and authority filters on AccountFullName and AccountAuthority, so it gets the same treatment. Its @display filter is left as it is. A test should save accounts named "CORP\dave" and "CORP\davey" under different categories. Filtering by "dave" plus the imported category should then return only dave, which proves the substring match is combined with the other filters.